The cell-merge form for tables still uses the old names for table types, user groups and data-entry operations. Those names no longer match the shared definitions that the sibling table forms already use. The form should follow the current vocabulary. The balance-sheet, note and print-layout structure tables should open on the global connection, and every other table should open on the local one. Adding elements should be allowed or blocked under the same rules expressed in the new names. Validation should switch on for new and modified records only.

Right now the load handler sends three table types to the global connection (Prodotti, Clienti and CoordVoci) and sends everything else to the local connection. The rule that blocks adding new elements is built from TipoContabilit, from Prodotti and Conversioni for CadEditor outside CadServer, and from the Administrator group together with Prodotti and Clienti. The pre-command hook turns prvCelleUnione.ActivateValidating on when OperationSelected equals Add or Modify, and off for any other command. None of these names line up with what the neighbouring forms now use. TabelleCelle switches on STRUTTURA_BILANCIO, STRUTTURA_NOTA, STRUTTURA_LAYOUT_STAMPA, BILANCIO, LAYOUT_STAMPA and NOTA. FormulaSintassi checks UserGroup.Administrators. TabelleCelle compares against Operation.NEW_RECORD, SAVE_RECORD and DELETE_RECORD. This form has simply not been moved over to the same names.

I keep the structure of every condition and only change the identifiers. The three structure types go to EnvConnGlobal, as in TabelleCelle, where they form one group in ApriFormulaSintassi. I considered copying the TabelleCelleTestoTrad rule, which sends only STRUTTURA_BILANCIO and STRUTTURA_NOTA to the global connection. I decided against it, because this form already had three types on the global branch, and a print-layout structure is shared in the same way. That difference between the two forms probably still needs a look. In the add-permission rule, TipoContabilit becomes BILANCIO. For CadEditor, and for the administrator exemption, the pair becomes STRUTTURA_BILANCIO or STRUTTURA_NOTA.

The boolean shape has to stay exactly as it is. In the first group, And binds tighter than Or, so the CadEditor clause only applies when the application is CadEditor and the type is not CadServer. The second group uses OrElse, so a non-administrator is always blocked unless the first group already exempted the table. The Or and And operators do not short-circuit, but every operand is a plain comparison, so that does no harm. In the hook, the bare NEW_RECORD and MODIFY_RECORD probably resolve through the form's base class, just as Add and Modify did. I still need to confirm they are not ambiguous. DELETE_RECORD and SAVE_RECORD must still fall into the Else branch.

The nearby comments still talk about Prodotti, Clienti, CoordVoci and TipoContabilit, so they need a look before they go on misleading readers. TabelleCelle now creates this form with New TabelleCelleUnione(AppEnv.EnvLanguage), so I have to check that a constructor taking a language is available on this class. I also want to confirm that the resource lookup for ColumnCaptionList still works with it.

A test should set each TipoTabella value and check which connection the DETabelleCelleUnione gets. STRUTTURA_LAYOUT_STAMPA should get the global one and BILANCIO the local one. For adding, BILANCIO is always allowed. STRUTTURA_NOTA is allowed for an Administrators user and blocked for other users, unless the application is CadEditor outside CadServer. A non-structure type other than BILANCIO is blocked for everyone. Last, ActivateValidating should be true after NEW_RECORD and MODIFY_RECORD and false after DELETE_RECORD.